The shared publishing model has renamed its project-type, publish-format and readiness-status values. The publish dialog still uses the old names, so the dialog no longer builds and publishing from the app is unavailable. The dialog should work exactly as before under the new names. Windows and Linux format choices appear for the same kinds of project. Command-line projects still publish as an unpackaged folder. Readiness checks keep their "(Optional)", "(Check)" and "(Required)" labels, icons and colours. Nothing a user sees should change. The comments should also use the new vocabulary.

The publish dialog reads several shared enums. SelectedWindowsPublishFormat turns the state of the WindowsFolderRadioButton and WindowsZipRadioButton into a WindowsPublishFormat. If neither is checked, it falls back to a folder for command-line projects and to Msix for everything else. SelectedLinuxPublishFormat picks between a portable archive and AppImage. ApplyWindowsPublishFormat and ApplyLinuxPublishFormat use ProjectType to decide whether each format section appears. BuildTitlePrefix and the two status-to-icon and status-to-brush switches turn PublishReadinessStatus into labels and visuals. All of these still use member names the model has renamed, so nothing here compiles.

The fix is a one-to-one rename with no change in behaviour. WindowsFolder becomes UnpackagedFolder, Zip becomes PortableZip, and Msix stays as it is. LinuxPublishFormat.Portable becomes PortableArchive, and AppImage stays. ProjectType.Application becomes Desktop and Command becomes CommandLine. For readiness, Ok becomes Ready, Optional becomes Info, NotChecked becomes Warning and Blocking becomes Error. I considered adding aliases or a translation layer in the dialog so the old names would keep working. That would leave two vocabularies side by side, and this dialog has no reason to differ from the model, so I am doing a direct rename.

The readiness mapping needs the most care, because the new names suggest different meanings from the old ones. Info used to be Optional, and it must keep the "(Optional)" suffix, the warning icon and the StatusWarningText brush. It is tempting to give Info a neutral or success look, but that would change what users see. Warning used to be NotChecked and keeps "(Check)". Error used to be Blocking and keeps "(Required)" with the error icon and Firebrick fallback. Ready keeps the bare title, the success icon and the green brush. The default branches stay as they are: the bare title, UiStatusIconKind.Neutral and the gray brush.

The project-type gates must keep their exact logic. The Windows section is for Desktop or CommandLine projects and the Linux section only for Desktop. _isCommandLineWindowsPublish is set when the type is CommandLine, and that flag still drives the UnpackagedFolder fallback in SelectedWindowsPublishFormat. The radio button control names are XAML identifiers, not enum values, so they stay the same. The comments about "Application and Command projects" and "such as Ok" would now be misleading, so I am rewording them to Desktop, CommandLine and Ready.

Other users of these enums probably need the same renames. That includes PublishTargetSelection, the publish pipeline and anything that serializes these values, which may also need a look if the names are persisted. I will search the solution for the old member names. I will also check whether project files store ProjectType by name, because a rename would break loading older projects.

For tests, I want to pin down each readiness status's title suffix, icon kind and brush key so the Info-means-optional mapping cannot drift. I also want to cover SelectedWindowsPublishFormat: the folder radio gives UnpackagedFolder, the zip radio gives PortableZip, a command-line project with neither checked gives UnpackagedFolder, and a desktop project gives Msix. The Linux selection should give PortableArchive when the portable radio is checked and AppImage otherwise. Finally, the section-visibility gates should hold for each project type.